The XML export's "khoi_lieu_arv_tai_cs" field currently reports 1 for any non-empty ARV start date. It should report 1 only when ARV was started at this facility, meaning on or after the treatment start date. Earlier dates mean ARV began elsewhere and should report 0.

Today the m_Khoi_lieu_arv_tai_cs getter returns 0 only when Ngay_khoi_lieu_arv.IsNullDateInDB() is true. Every other path returns 1, because the IsGreater branch and the final else both return 1, so ngaybatdaudt never affects the result. A patient who started ARV at another facility before arriving here is still flagged as having started at this one. The comment above the getter describes that behaviour, so I rewrite it to match the new logic.

The fix compares the two dates and returns 1 when the ARV date is on or after the start date, otherwise 0. I avoid IsGreater because its behaviour on the same day and with time parts needs a look. Instead I compare toDecimalDate() values with >=, which I expect works at day granularity, so a same-day start counts as on-site. Tests should cover a null ARV date (0), a date earlier than ngaybatdaudt (0), the same day with different times (1), and a later date (1).